When the canvas is scaled, for example 0.75, and the movement pad is not pinned to the corner, the virtual pad pivots drift off their laid-out spots every frame. The pads should stay where the layout puts them at any canvas scale.

In Awake, padPivotPositions is filled from each pivot's anchoredPosition. Update then writes those values back through padPivots[i].position, which is world space. The doc comment already admits this assumes the two spaces match. That only holds at canvas scale 1. At 0.75, an anchored position of (1140, 140) lands in the world at (855, 105). Writing the raw anchored values as world coordinates moves the pad away every frame. In corner mode, vec is built from padRadius + 40 times transform.lossyScale.y, which is already in world units, so writing it as position is right.

The fix branches on attachMovePadToCorner. Corner mode keeps setting position. Otherwise, I cast the pivot to RectTransform and set anchoredPosition, so the saved values go back into the space they came from. I could convert the saved values to world space in Awake instead, but that would break if the canvas scale changes later. I also update the field comment. A test should place a pivot at world (855, 105) on a 0.75-scale canvas, run a frame, and assert it stays there.